Playing a randomized clip is clumsy today: `PlaySoundAtPointRandomized` must be called as a static helper on `AudioExtension` with the clip passed in. Callers want to invoke it directly on an `AudioClip`, the way extension helpers read elsewhere, so sound-playing code stays short.

`AudioExtension` is a static class. Its `PlaySoundAtPointRandomized` takes the clip as an ordinary first parameter, so every caller writes `AudioExtension.PlaySoundAtPointRandomized(clip, mixer, position, …)`. The method draws volume and pitch uniformly around 1 using `volumeRange` and `pitchRange`. I only want the call site to read as `clip.PlaySoundAtPointRandomized(mixer, position)`. Marking the first parameter with `this` does that. The signature, the defaults and the body stay as they are.

Existing static-style calls still compile, because an extension method can also be called as a plain static method. `UIManager.ButtonClickNoise` uses the non-randomized `PlaySoundAtPoint` in that static form, so nothing there needs to change. If other callers use the randomized method, I can switch them to the extension form as they come up. There is one edge case: with extension syntax, a null clip still reaches the method without a `NullReferenceException` at the call site, so behavior is unchanged. A test only needs to confirm that both call forms compile and give the same result.